This popup window leaks GDI resources while it paints. Each repaint creates round-rectangle paths, text and fill brushes, and a border brush, and none of them is released, so the process's GDI object count keeps rising the longer the window animates or is hovered over. Hover feedback is also wrong. When the mouse leaves the window, the hover highlight stays drawn until something else repaints. After the mirror-completed state is shown, the main button still reacts to hover. Repeated repaints should hold resource use steady, and hover visuals should match where the pointer actually is.

The paint code builds several throwaway GDI+ objects on every pass. In the mirror branch there are two round-rectangle paths from RoundRectangle.Create and a hover-dependent text brush. A fresh white SolidBrush is created only to draw the buy-button caption. The other branch creates another path, a blue brush for the time-lag text, and another white SolidBrush. None of these is disposed. The window repaints for animation steps and hover changes, so these objects pile up until the finalizer gets to them. Meanwhile the GDI handle count climbs.

The fix is to dispose each object right after its last use. Each path can be disposed as soon as DrawAgainButton or DrawBuyButton returns. TextBrush1 and the time-lag brush can be disposed after their DrawString calls. The two white brushes have fixed colours, so I will use the stock Brushes.White and create nothing. That stock brush is shared and must never be disposed, which suits this code, since nothing here disposes it. I am keeping explicit Dispose calls and not wrapping everything in using blocks, because the brushes are chosen by a ternary and used across several statements. Restructuring that much paint code just for scoping is not worth the churn.

In the button-drawing helper, the fill brush passed in is already scoped by a using around FillRegion. That probably explains why FillBrush1, FillBrush2 and FillBrush are handled there and not at the call sites, but I should confirm that both DrawAgainButton and DrawBuyButton reach that same code path. BorderBrush is different. A Pen is built from it and disposed, but the brush itself is never released. I will add a using over BorderBrush around the pen's using, so the pen is disposed first and the brush after it. Before I do that, I need to check that BorderBrush is created fresh on each call and is not a shared field or a stock brush. Disposing a shared brush would break the next paint.

For hover, OnMouseLeave already clears MouseHoverBuyMirror, MouseHoverMain, MouseHoverAgainMirror, MouseHoverLinkVIP and MouseHoverClose and resets the cursor. It never asks for a redraw, though, so the highlighted colours stay on screen. Calling UpdateWindowShow at the end, after the flags are cleared, makes the next frame show the un-hovered state. Calling it last matters, because a redraw before the flags are reset would show the stale state.

In the hit-testing code, MouseHoverMain is forced false only when AnimateDiff is outside 0 to 10, meaning outside the main button's slide steps. Once showMirrorComplated is true the main button should no longer respond, yet it still gets a hover state. Adding showMirrorComplated to that same condition reuses the existing branch, so the other hover flags keep their current behaviour. The comment there about the sub-pixel difference between integer hit-testing and float drawing is unaffected.

For tests, the most useful check is to repaint the window many times, both animating and switching hover states in both branches, and confirm the GDI object count stays flat. A second check is that moving the pointer off a highlighted button and out of the window restores the normal button colours at once. A third is that with showMirrorComplated set, hovering where the main button sits leaves MouseHoverMain false. Finally, the white captions should still render correctly, which confirms that Brushes.White is never disposed by mistake.